The mailbox tests only create plain ASCII folder names, so nothing checks that names with non-ASCII letters or "&" survive a round trip to the server. Folder names such as "Projekte & Entwürfe" should be created, listed back unchanged, and stored by the server in RFC 3501 modified UTF-7.

The test currently adds "Projects" under the root and checks that it appears in `imap.Mailboxes`. An ASCII name with no "&" goes out unchanged whether or not the client encodes it, so the test proves nothing about name encoding. The dovecot config in the fixture also advertises UTF8=ACCEPT. Dropping that, as the login test's comment now notes for dovecot 2.3, means the server expects modified UTF-7. The client therefore has to encode "&" and "ü" itself and decode the LIST reply.

I switch the name to "Projekte & Entwürfe" and assert that `FullName` comes back identical. A symmetric bug could encode and then decode the same wrong way, so I also check the server side. I assert that dovecot's maildir directory ".Projekte &- Entw&APw-rfe" exists under `dovecot.Dir`, which needs System.IO. That single name covers both edge cases: "&" becomes "&-" and the non-ASCII run becomes base64 between "&" and "-".